Two problems affect the Meta client. When no certificate thumbprint is pinned, or there is no auth info at all, every HTTPS handshake is refused, even against a server whose certificate passes normal validation. Also, successful responses such as 201 or 204 are reported as server errors. Without a pin, connections should follow the standard certificate check, and any 2xx status should count as success.

The server-certificate callback in the Meta client accepts a connection only through its existing branches. Outside those, it returns false. So with `_AuthInfo` null, or `AuthorizedCertThumbprint` null, nothing can pass. I'll add a branch that accepts the certificate when there is no pin and `sslPolicyErrors` is `SslPolicyErrors.None`. I won't simply return `sslPolicyErrors == None` at the end. That would let a pinned mismatch through whenever the chain happens to be valid, and a set pin must keep deciding on its own. An empty-string pin is not null, so it still counts as pinned and will still fail. Core, CommonApi, WebConnect, Barcode and Ticket get the same branch so the clients stay consistent.

Separately, both response checks compare against `HttpStatusCode.OK`, so 201 or 204 produce the "Le serveur a renvoyé une erreur" message. I'll test the integer range 200–299 instead. Tests should cover several cases. No pin with a clean chain should connect. No pin with chain errors should fail. A mismatched pin should fail even when the chain is valid. A 204 response should pass, and 199 and 300 should be reported as errors.